The startup messages are too terse to act on. "New cell", "Old cell" and "EEPROM" don't say what is wrong, and "Self-test passed" doesn't match the step it follows. Operators need each message to state plainly what happened so they can respond correctly.

Within namespace Pelbenor, a nested class of static strings holds the messages shown around startup. Next to the serial mouse prompts, CellNew and CellOld just read "New cell" and "Old cell", Eeprom is only "EEPROM", and Ok claims "Self-test passed". None of these says what the condition means. The Ok text probably reports a self-test when the event it follows is the database load, given DataBaseLoad "Loading the database" sits right beside it. I'm rewriting the values rather than adding new fields, so every place that shows them keeps working with no call-site edits.

CellNew will say the board doesn't report the integrating cell of this device, and CellOld the non-integrating cell. Eeprom will say the board's power-on outputs don't suit this device and are being stored in its EEPROM. Ok becomes "Database loaded". The new strings are much longer, so I still need to check the dialogs or status areas that display them for truncation. A test should check that each field holds its new text.